Several component-reference fields have names that hide what they hold. In BubbleAttractor the Scaler reference is called m_Scale, which reads like a scale value, and AutoGravityLOD's AutoGravity reference is the generic m_Ref. Rename them so readers can see the referenced type at a glance, with no change in behavior.

In BubbleAttractor the field m_Scale holds the Scaler component fetched by GetComponent<Scaler>(). Later it is used as m_Scale.GetScale() to fill data.m_CachedScale. Having a "scale" field next to a "cached scale" value is confusing, since the field is the component and not the number. Naming it m_Scaler matches its neighbours m_AttractorSet, m_Animator and m_Avatar, which are each named after their type. I'm doing a plain rename and not removing the cached field and calling GetComponent on each use. That keeps the lookup in one place at init and leaves behavior as it is. The null check before GetScale stays.

Every use in the file has to change: the declaration, the assignment and the check-and-call. AutoGravityLOD's m_Ref gets the same treatment and becomes m_AutoGravity. Nothing should need a new test. The code just has to compile and behave exactly as before. I'll still check for any other references to these private fields, such as reflection or serialized names, since a rename could break those quietly.